The OLM reader has to be usable through the common IReader2 reader interface, so that the program can open an .olm file the same way it opens other sources. Today anyone who subscribes to the reader's public events, such as mail found and progress percentage, may not hear about mails or progress. While the archive is read, the reader raises these through separate fields named `ag` and `y`, not through the events. The wanted outcome is that every subscriber gets each mail and each progress update, including the final 100%.

When the reading loop handles each zip entry, it works out a percentage from the entry's EndOffset against the stream length. If that value is above 0 and at most 100, it calls `ag`. The finally block calls `ag(100)` unless m_bStopProcess is set. When a mail is built, the code calls `y(l_objMail)`. Meanwhile the class already has public events, ePecentage and eMail, with their own backing fields, m_evtUpdatePercentage and m_evtMailFound, and compare-and-swap add/remove accessors. The names `ag` and `y` are unclear, and they are not those backing fields. I can't tell whether anything ever sets them, so I still need to check that. A wrapper that subscribes through the events would probably get no mails and no progress.

The fix is to raise m_evtUpdatePercentage and m_evtMailFound directly. That keeps a single path for subscribers. I won't wire `ag` and `y` to the events, because that would keep a second set of delegates alive. I'll keep the null checks, the 0–100 bound, and the rule that 100 is not sent after a stop.

To let an IReader2 wrapper name the delegate types, I'm moving them out of the class, for example MailFoundDel and UpdatePercentage. Every place that refers to the nested names, such as a ZipFile-qualified type, still needs a look.

The usings for MailBee.ImapMail and TORTEZA.MboxHelper look unused here, and I'll drop them if the build agrees. A test should subscribe to eMail and ePecentage, read a small .olm file, and check three things: each mail arrives once, the percentages stay within 1–100, and the last one is 100 unless the run was stopped.